Tests share one farm server, but each test cleans up after itself in its own way. The replace-tag test only clears the heifer's new tag and its added events, so any other change it makes to animals leaks into later tests. The search-then-pick-action steps are also copied across test classes. Every test should leave the shared farm's events and animals exactly as it found them, using one common approach.

Right now the replace-tag test copies the event list, runs in a try block, and in finally sets heifer.RenrevelTag back to null and drops any new events. That only undoes the one field I expected to change. If saving the tag touches anything else on that animal or on another one, it stays changed for the next test. The recording tests already snapshot every animal as JSON and put them back, but each one does it slightly differently. So I'm moving the snapshot-and-restore into the fixture as Restoring: it copies the events and serializes State.Animals before the test, then in finally removes the new events and assigns a freshly deserialized list. Every class can then wrap its test in that.

Replacing the list means old Animal references go stale after a test. I'll look up heifer inside the wrapped action and only check RenrevelTag there, before the restore runs. The search steps (tap action_search, type the number, pick row 1) become OpenFromSearch on the base class. Opening the fab and choosing the event becomes PickAction, and Pick moves there as well. The test still has to prove that the touched tag "7208" reaches the farm server and that the farm is clean again afterwards.